The local names in the page-creation code don't say what they hold. The network setup page uses field1 and field2 for its IP and subnet labels, and the pattern page calls its title mainMenu. Rename them to match their roles so the code is easier to read, with no change in behaviour.

In the network setup page builder, the labels "IP : " and "SM : " are held in locals called field1 and field2. They are passed to NetworkSetupPage next to the IP address and subnet strings. The generic names make the reader count argument positions to see which label goes with which value. Elsewhere, CreatePatternPage stores "PATTERN" in a variable named mainMenu, even though it is the page title and the real main-menu link comes from ToPage. The naming is misleading, not broken.

I'm renaming them ipField, subnetField and title. I'm not inlining the literals, because the named locals document each argument at the call site. Each variable is used only in its own method, so nothing else has to change. The strings and argument order stay exactly as they are. No new test is needed, but existing page-construction tests should still pass, and the labels should still render as "IP : " and "SM : ".